When a canvas service is left to the garbage collector, its finalizer blocks waiting for the rendering context. If that context is busy running an action or has stopped, finalization hangs. Finalizers need to finish without depending on the rendering thread. Explicit Dispose should still destroy the GL buffers on the rendering context.

Right now Dispose(bool) calls DestroyOnRenderingThread whatever isDisposing is, so the finalizer sends Destroy through the rendering context and waits for it. The finalizer thread then depends on a context that may be running an action, which may itself be waiting on GC.WaitForPendingFinalizers, or that may already be stopped. Either case can stall finalization. The fix is to call DestroyOnRenderingThread only when isDisposing is true. On the finalizer path the buffers are not destroyed. I would rather skip that work than block the finalizer thread or run GL calls on a thread with no current context. I also rewrite the comment in Destroy, because it no longer applies to the finalizer.

The callback handles change in the opposite direction. They now release their native functors from Dispose() as well as from the finalizer, and they null m_func so a second release finds nothing to free. The context's m_action stops being static so that Busy reports on one context only. A test should drop a service, then from inside canvas.Run start a thread that runs GC.Collect and WaitForPendingFinalizers. It should assert that the thread joins in time and that the WeakReference no longer points to a live object.